A code expression context built with a root namespace does not strip that root from return types, parameters or members. A context built without one goes the other way: it tries to strip a root that does not exist, and processing a type then fails. The modes are inverted. Contexts with a root should emit root-relative type names. Contexts without a root should keep the full type name.

In the CodeExpressionContext constructor, _ReturnTypeNamespaceExpressionMode is ExcludeRoot when rootNamespace is null or empty, and Full otherwise. The parameter and member modes copy that value. This is backwards. With a null root, the ExcludeRoot branch calls typeDefinition.Contains(_RootNamespace), and the comment there already notes that Contains throws when _RootNamespace is null. With a real root such as "Shop", Full mode returns "Shop.Business.Customer" untouched. I will swap the two arms of the conditional, so a present root selects ExcludeRoot and a missing root selects Full.

In the ExcludeRoot case, when the root is not found, processOutputSoFar stays null. The method then relies on the final "?? typeDefinition" to return the System-stripped definition. I will add an explicit else that assigns typeDefinition, the same as the other cases do. That way every defined mode sets processOutputSoFar. I will keep the fallback only for an undefined context, which returns the input unchanged, and reword the comment to match.

A test should pin down three results. A "Shop" context turns "Shop.Business.Customer" into "Business.Customer". "System.Boolean" still comes out as "Boolean" under a root. A context with no root returns "Shop.Business.Customer" as is, without throwing. Callers that relied on the inverted behaviour probably need a look.